An achievement's total target comes out wrong. totalTargetValue should add up the target of each grade from 0 through the current grade, but it repeats the current grade's target instead. The accept log also uses an outdated log-type name, and this needs fixing so progress totals and analytics are correct.

Right now totalTargetValue loops from zero and stops once i passes grade, or right away when grade is negative. Each pass adds achievementData.targetValues(grade), so the total comes out as the current grade's target times the number of passes. It is not a cumulative sum. The fix is to index with the loop variable i. The bounds stay as they are: the loop still runs min(grade + 1, reward count) times and does nothing for a negative grade. It still throws on a null achievementData. I'll update the doc comment to say it sums grades 0 to grade.

The accept-success log uses SendLog.LogType.ACHIEVEMENT_ACCEPT_SUCCESS. Callers elsewhere are moving to the renamed members such as BuyProduct, Purchase, MissionAccept, SellUnit, GameStart and GameEnd. So this one becomes AchievementAccept, and the enum definition probably needs a look to confirm that member exists. A test should check the cumulative sum for grade 0, a middle grade, a grade past the reward count, and a negative grade.